The service in the `MelveVo.Plugin.Payments.OpayoPayment.Services` namespace that turns an Opayo response into a transaction status still reaches into `OpayoPaymentManager` for two small helpers: checking that the ACS link is acceptable, and clearing stored challenge data. This ties the service to the manager class. The service should own these helpers or get them from a shared place, with no change in behaviour for challenge, success or failure outcomes.

Right now, when a response carries a challenge, the service calls `OpayoPaymentManager.IsLinkSafe(response.AcsUrl)` and also checks that `response.CReq` is not blank. If both pass, it sets `ChallengePending`. If not, it marks the row `Failed` with a "Challenge data missing." detail and calls `OpayoPaymentManager.ClearChallengeData(row)`. The success path and the final failure branch make the same static call. The class depends on the manager only for these helpers. That coupling is backwards, since the manager probably uses this service and not the reverse.

I plan to call `IsLinkSafe` and `ClearChallengeData` without the class prefix, so they resolve inside this service. They can be private members here, or they can come from a partial or base class or from a static import. Another option is to inject the manager, but that would add a dependency just for two stateless helpers, so I'm not doing it. Other files have to change with this one. The helpers must exist where these unqualified calls can reach them, and the manager's copies need removing or pointing at them, with each caller checked. Behaviour must stay the same. A test should pin three things: an unacceptable ACS URL or an empty CReq still yields `Failed` with challenge data cleared and `NextCheckOnUtc` null; a success still clears challenge data; and a valid challenge still yields `ChallengePending`.